The Twitter login validation test feeds ValidateLogin a sample authorize page whose PIN label is wrapped in a paragraph tag. Twitter's PIN page may not use that markup. The test should use sample markup that matches the page the provider actually has to parse.

The test builds a TwitterProvider, sets its private _requestToken through reflection, and calls ValidateLogin through LocalServer.Call with a fake page. The page marks the "Your PIN:" label with a P element, then has a DIV with id oauth_pin holding 1234567. The test asserts that ValidateLogin returns false for the twitter.com/home URL with that page, and also returns false for the authorize URL with a "Sign in" page. Only the first sample page needs to change: the label moves from a P element to a DIV, and the oauth_pin DIV stays as it is.

I am not changing the provider here. The fixture should just reflect a plausible PIN page, so the label's wrapper should not matter to a parser that keys on the oauth_pin id. That is worth checking in ValidateLogin, because if it matches on the P tag, this test would pass for the wrong reason. Both assertions still expect false. Whatever later assertions use this page also need a look to see if they still hold with the new markup.